On the maintenance edit page, only editors or requests from the local host may open the page, but the Submit button saves changes without that same check. Any error while loading also sends the user to the unauthorized page, which hides the real problem. Submit should apply the same rule, and load errors should show their message.

When the page loads, it checks that the user is authenticated and in the "editor" role, or comes from an address that `Helper.AllowLocal` accepts. If not, it calls `Response.Redirect` to unauthorized.aspx. That check probably runs only on the first request and not on postbacks, so `Submit_Click` does its work with no check of its own. I will add the same role-or-local test at the top of `Submit_Click`, with a redirect and return. Sibling pages need the same guard on their postback handlers: `btnOK_Click`, `DataPagerListView1_PreRender`, and another `Submit_Click`.

The load code wraps everything in a bare catch that redirects to unauthorized. `Response.Redirect` ends the request by throwing `ThreadAbortException`. That bare catch catches the exception and redirects a second time. It also turns any real failure, such as bad data for the item, into an "unauthorized" page. I will give `ThreadAbortException` its own empty catch so a redirect still works as intended. Any other exception will be written to `ltmsg`, HTML-encoded because the message text may come from the data.

Tests should cover three cases:
- A remote non-editor who posts Submit is redirected and nothing is saved.
- A non-editor who opens the page still lands on unauthorized.aspx.
- A forced load error shows the encoded message instead.